The game logic library does not build cleanly. The static constructor of this class, like those of a couple of related classes, ends by calling a helper that does not exist. Beyond that, many list fields, static and per instance, are never created, so any caller that reads one through its getter and adds to it gets a null reference. I want every one of these lists to exist, empty, as soon as its owning class or object is ready. Callers should be able to use them straight away without null checks, and the project should compile again.

The static constructor here runs its earlier setup and then calls `old_acctor_mc()` as its last step. No such method is defined, so the class fails to build. Even once it builds, dozens of static `ArrayList` fields are never assigned. Examples are `_alCountry`, `_alWuJiang`, `_alArmy`, `_alMailList` and `_alExchangeList`. The getters hand those references out, and callers cast the elements and change the contents in place. A null field therefore breaks the first `Add`. The name `old_acctor_mc` is unclear, but the call site already uses it, so I keep it rather than rename the call.

I am defining the helper as a private static method that assigns a fresh `ArrayList` to each of these static fields. Field initializers would also work, and they are what I am using for the instance fields in other classes, such as `alReward`, `buildings` and `_entIdList`. In this class, though, the static constructor deliberately finishes its earlier work first and then calls this helper. Keeping all the list creation in one method at that point preserves the order the constructor already sets out. It also keeps this long set of fields in one place instead of scattered over hundreds of lines. Each field gets its own instance, so no two lists share storage.

One edge case still needs a look: anything that runs before this call inside the static constructor must not touch these lists, or it will still see null. The other classes with the same missing-call problem need matching fixes. One has no lists left to set up, so its helper can stay empty. Another needs an `InitializeLists` that creates `_alBuildings`, `_alCastles` and `_alBuildingQueue`. A test should touch the class and then check that each static getter returns a non-null, empty list. It should also check that adding to one list leaves the others empty.